The add-in code has accumulated needless noise: throwaway locals that just copy a constant or argument, and casts or parentheses that add nothing. This makes it harder to read and review. It should be tidied so it reads plainly while behaving exactly as it does today.

In the menu setup, `cbname` exists only to hold `CBR_NAME` and is used once, when indexing `m_App.CommandBars`. Indexing with the constant directly is identical. In the file-open path, `m_App` is cast to `Microsoft.Office.Interop.Excel._Application` before `GetOpenFilename`. I expect `m_App` is already typed as the Excel `Application` interface, which inherits `_Application`, and `GetOpenFilename` is not also declared on the events interface, so there is probably no ambiguity the cast was resolving. I should confirm that `m_App`'s declared type really makes the call compile without the cast. The arguments and the later `file is string` check stay as they are.

This is part of a wider cleanup of the same kind. In other files it drops a copied `eType` before a switch, an `obj` wrapper passed to `Registry.GetValue`, a cast on `xlAutomatic`, and stray parentheses. I am removing redundancy, not restructuring anything, so there is nothing to redesign. A test only needs to show that the command bar menu still appears at position 10 and that the open dialog still returns a string path or falls through when cancelled.